The user-data client's caches go stale and fail in ways users notice. After a successful login, a different password typed within the next few minutes is rejected at once, with an empty error and no check against the service. So a user whose password was just changed elsewhere cannot log in with the new one until the cache entry ages out.

A user-data change event does not clear the cached login for that user. Looking up an unknown user stores a null result, which blocks that user from being resolved later and breaks the refresh when user data changes.

When the client reconnects on a new channel, its connected handling should run again. Callers also need a way to find an outbound filter from its unique ID given as a string.

Today the client's `Authenticate` method checks `_authCache` first. Within the cache window, a matching hash marks the user as temporary and skips the service. A non-matching hash leaves both `tempUser` and `retrieve` false, so the method returns false with an empty `error`. That is wrong when the password has legitimately changed. I will set `retrieve` in that branch so a mismatch is handled like a stale entry and goes to the service. I am not simply dropping the cache: a correct password should still avoid a round trip. I need to confirm that the code after the cache block really performs the service check and refreshes `_authCache` when `retrieve` is set.

The second problem is in `OnUserData` and `DetermineUser`. `DetermineUser` stores whatever the service returns in `_userDataCache`, including null. Entries never expire, so an unknown user stays unknown for good. The loop in `OnUserData` also reads `kv.Value.UserName`, which throws on a null entry and stops the refresh and the event. I prefer not caching null over adding a null check in the loop. It fixes both symptoms at once, and a later lookup can succeed once the user exists. The cost is that repeated lookups of a name that never exists each call the service, which I accept. `OnUserData` should also evict the user's `_authCache` entry by `userData.UserName`, so an updated password or account is rechecked on the next login. `_userDataCache` may be keyed by a login string rather than the user name, which is why that loop compares `UserName` and does not remove by key. The auth cache, as far as I can tell, is keyed by the user name, so `TryRemove` on it fits.

The comment where `ClientChannel` is assigned describes the old setter rule: the connected event fires only when no channel was set before. That rule means a reconnect never fires it. The setter itself needs to change so a new channel fires the event, and I will update the comment to match. I must make sure reassigning the same channel does not double-hook `Faulted`. Separately, I am adding a lookup of an outbound filter from a string ID. It returns null when the string is not a valid Guid and otherwise searches `OutboundFilterList`. Whether an interface declares this still needs a look.

Tests should pin down several behaviours. After a successful login, a different password inside the window reaches the service. A user-data event clears that user's auth entry. An unknown user is not cached and resolves once it exists. A change event still refreshes other entries. An invalid ID string returns null rather than throwing.